On the project pages, the cash/accrual profit view and the basic/additional expense view use separate radio buttons, each posting under its own name. Nothing stops both options in a pair from being checked at once, and the browser does not treat them as one choice. Each pair should act as a single exclusive choice. The employee summary on the project slips page should link the employee's name and show hours and amounts in the grid's formatted display cells. The project tests need to match this markup.

Right now the tests post each radio under its own name. For the profit view that is "radioCash" with value "radioCash", and then "radioAccured" with value "radioAccured". The expense filter on ProjectSlipsFilters.aspx works the same way with "radAdditional" and "radBasic". So each button is its own group. Once the pages put each pair into one shared group, "viewType" for cash/accrual and "view" for basic/additional, the server reads the selection from the group name and the value tells which option was picked. The posts have to send the group name as the key and the option id as the value. For the expense view, `__EVENTTARGET` still names the individual button, because the postback is raised by that control.

The employee grid assertion currently expects plain cells in this order: id, then "Ann <guid>", then 3, then 300. The reworked grid probably renders the name as a link and wraps hours and amount in span-based display controls whose attributes I don't want to pin. An exact Contains would break on every attribute tweak. So I'll switch to Assert.Matches and allow any span attributes with `[^>]*`. The pattern anchors on the linked name closing with `</a>`, then the id cell, then the spans. It uses `.*?` to skip whatever lies between the linked name and the id cell, since the Singleline option on the region match does not carry over to this pattern. This assumes the name link now comes before the id cell, which I should confirm against the grid template.

The tests should still check the same behaviour. Cash gives ($200.00). Accrual gives $800.00 with 80%. Choosing additional hides basic entries, and the reverse. Only the form keys and markup change.